When a response carries error code 84 on the wire, the client reads it as NameError. Code 84 is now the code the server uses when a GM kicks a player. The client should decode 84 as GM_KICK_PLAYER so a kicked player is handled as a kick, not as a naming failure.

The read switch in this serializer maps raw integers onto ErrorCode members, and today it turns 84 into ErrorCode.NameError. The writer side elsewhere in the serializer is being changed to emit 84 for GM_KICK_PLAYER. That would make the mapping lopsided: a kick that is written and then read back would come out as a name error. The fix is to point case 84 at GM_KICK_PLAYER. Renaming NameError or adding a new case would not help, because the integer on the wire is what matters. The neighbouring cases (83 NameLenInsufficient, 85 KindDontEnough) stay as they are.

After this change nothing decodes to NameError from 84. I still need to check whether other read paths, or code that relies on NameError, expect a different number. The same realignment is happening across many other per-message readers and writers of PBMessageSerializer, so this file has to agree with them. A test should round-trip GM_KICK_PLAYER through this message type and assert that 84 reads back as GM_KICK_PLAYER.